The report data-access class for the bank transfer request form (帳票, DAREP) declares its framework attributes with values that do not match the names the rest of the data-access layer uses. Its exception context gives an oddly spelled server layer, and its read-only query methods ask for a transaction mode that the other read methods in the layer do not use. It should declare the same data-access layer and the same supported transaction behaviour as the rest of the layer. That way the class builds cleanly and behaves like every other data-access component.

The class is a ContextBoundObject. Its class-level attributes are ExceptionContext("帳票", "DAREP", ServerLayerType.Dataaccess), LoggingContext and a bare SessionContext. Its query methods each carry MethodExceptionAttribute and TransactionSupport(TransactionMode.SupportedNonTransacted). Those methods are SelectBankTransferIdList, SelectJournalBookIdListForThisArea, SelectJournalBookIdListForPreviousArea, SelectIdList, GetHeaderList, GetDetailList and the private GetDetailListCore. All of them only read journal-book ids, headers or detail rows. None of them writes.

The problem is the enum values. Across the data-access classes that are being brought into line at the same time, the layer is ServerLayerType.DataAccess, and most read methods use TransactionMode.Supported, though DATaxReport.SelectJournalDataForTransitionalTaxClass keeps RequiresNew. DATotalLedger.ExistsJournalData already uses Supported, and DACashFlowStatement and DAMLSource are moving to it. Names like Dataaccess and SupportedNonTransacted are probably not members of the framework enums at all, the same as Data, DA, AccessLayer, Avarage and Nothing in the sibling files. So the cause is simply wrong enum names, not a deliberate choice of different behaviour. I still need to confirm against the enum definitions that Dataaccess and SupportedNonTransacted have no members of their own.

I could add matching aliases to the framework enums so the existing spellings resolve. That would spread non-canonical names further and leave this class unlike its neighbours. Mapping to the canonical members is better. ServerLayerType.DataAccess is the only layer the sibling data-access classes use. For the transaction mode, Supported fits these methods, because they are pure selects: they should join a caller's transaction if one exists and otherwise run without one. Required or RequiresNew would add transactions that nothing here needs. I am not touching the bare SessionContext or the argument-less MethodExceptionAttribute, because those already take their defaults. Whether they should also be made explicit, as FullAuto and Execute are in other files, is a separate question.

There are two edge cases. First, the class splits large id lists into blocks so each statement carries a bounded number of parameters, which means one call may run several statements. Under Supported, those statements share the caller's transaction when one is present, which gives a consistent read. Second, GetDetailListCore is private, so proxy interception probably does not apply to calls that come from inside the object. Its attribute is likely inert, but I align it anyway so the class reads consistently. Other data-access files with similarly misnamed layer, session, verb or transaction values need the same correction. The ones I know of are DATotalLedger, DACashFlowStatement, DADateZanFCInfoPostgres, DATaxReport, DAMLSource and DAInTranCalc. The remaining ones still need a search.

A test should pin down that the project compiles. It should also use reflection over every ContextBoundObject in TORMETO.Acc.DataAccess to assert that ExceptionContext uses ServerLayerType.DataAccess and that each TransactionSupport value is a defined TransactionMode member. For this class, a behavioural check would run SelectIdList followed by GetHeaderList and GetDetailList, both inside and outside an ambient transaction. It should confirm the same ordered results (slip-number ascending), including when the id list is long enough to be split into blocks.